The financial business code has fallen out of step with the shared enums and helpers it relies on. The partner whose payment type must be registered and looked up under the fixed "Wirecard" spelling, giving aliases like "FENNOVIO-WIRECARD", is probably no longer `PartnersEnum.WireCard`. Grouped billet PDFs also need to go to the temporary S3 location the rest of the system now uses. Creating and finding that partner's payment type should keep resolving to the existing alias, and merged billet PDFs should land where other temporary uploads land.

Three methods build the partner name with the same ternary: the one that creates a `PaymentType`, the one that filters `ListAll()` by `EcfAlias`, and `GetPaymentTypeByEcfAlias`. Each maps `PartnersEnum.WireCard` to "Wirecard" and every other partner to `partner.ToString()`, then uppercases "Fennovio-{name}". The branch needs to key on `PartnersEnum.Moip`, which is probably the member that now stands for this partner. The fixed spelling has to stay. If `ToString()` of the new member were used instead, the alias would become "FENNOVIO-MOIP" and stop matching payment types already stored as "FENNOVIO-WIRECARD". For every other partner the output stays exactly as it is today.

The comment above the creation method still says "WireCard gets the fixed spelling". It should probably be reworded so it does not point to a member the code no longer checks. Separately, the method that merges billet PDFs and names them "{ClientId}_{Ticks}_billet_group.pdf" uploads through `AmazonHelper.UploadByteArray` with `S3Places.Temp`. It should use `S3Places.TempNew`, as the sale attachment upload elsewhere does. The file name and the returned full path otherwise stay as they are. Nearby modules are being brought in line with renamed parameters and signatures at the same time, so other callers of the old enum member or of `S3Places.Temp` still need a look.

A test should check three things. Creating a payment type for `PartnersEnum.Moip` gives the alias "FENNOVIO-WIRECARD". Both lookup paths find that record for `Moip`. A different partner still uses its own `ToString()` name. For the upload, a test should check that the merged PDF is sent to `TempNew` under the client's ID.